The video scope view currently has no way to feed it the frame shown in its trigger frame view and get the processed result back. The scope should show the histogram of whatever frame the trigger view displays, so users see the scope track the picture they are looking at.

This class starts its processing worker (mProcessingWorker.Start()) but offers no way to give the running performer a frame or to collect what it produces. The worker component is gaining the native plumbing for this: a push that forwards a source plus the FinishCommand, and a pop that returns only the latest target and drops older ones. Here I need thin wrappers that speak in ISuperVidFrame. On push I wrap frame.Frame as a ComObject and dispose my reference once it is handed over. On pop I return the newest frame wrapped as a SuperVidFrame, since a scope only cares about the newest result. Draining a queue one frame at a time would let a slow consumer fall behind.

For edge cases, pop must return null both when nothing is ready and when the worker is null, for example before Start. The popped ComObject is disposed after SuperVidFrame takes its own reference. The scope control probably has to change too: it should push when the trigger's DisplayFrame changes and pop in the finish handler. A test should load a solid red clip and wait for the scope's inner view to show a frame. That finish may arrive through the message queue or directly from the worker. The test then checks the histogram bars at the right, left and middle of the bottom row.